The Orc enemy AI script has a lot of needless parentheses around single values in its steering code. You see them in the sail-based speed reduction, the torque calls, the ±1 angle checks and the angular drag assignment. They make simple expressions look like they hide some grouping or precedence trick, and that slows down anyone reading or reviewing the movement logic. Clean these expressions up without changing how the ships turn, move or slow down in any way.

Right now `speedReduction` is computed as the sail health cast to float divided by the max sail health cast to float. Each operand is wrapped in its own parentheses before the cast. The steering blocks then multiply `rotationSpeed` by `(speedReduction)` for torque, compare `angle` against `(1)` and `(-1)`, and assign `(compensate)` to `rb.angularDrag`. The same pattern appears twice, once in the chase branch and once in the later block that also sets `sailState`. None of those parentheses group anything. They wrap a single identifier or literal, so they only add noise.

I'm removing just the redundant ones. The one case worth checking is the cast. `(float)enemyHealth.sailHealth` binds the cast to the member access before the division, which is exactly what the old parenthesized form did. The division therefore stays floating-point and does not become integer division. That matters, because integer division would zero out the fraction whenever sail is below max. I'm also keeping the unary minus in `-rotationSpeed * speedReduction`. It applies to `rotationSpeed` first, and since negating one factor negates the whole product, the result is the same either way. The thresholds `-1`/`1` and the `offset` comparisons stay exactly as they are.

I'm not pulling the duplicated steering into a helper, even though the two copies suggest it. That would widen a purely cosmetic cleanup into a structural change. Behaviour should be identical, so a test only needs to confirm that `speedReduction` is 0.5 at half sail and 0 at zero sail. It should also confirm that torque direction and angular drag still follow the sign of `angle`.